Field accessors across the interop wrappers, including the TorchDic getter on UltimateStarTorch, convert an IntPtr to void* and then to the real pointer type before doing pointer arithmetic or dereferencing. The extra step adds noise to already dense accessor code. The wanted outcome is one direct cast with behaviour unchanged.

The TorchDic_k__BackingField getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It reads the nint stored there and returns null when that value is zero. Otherwise it returns a pooled Dictionary wrapper. On the way, the IntPtr is cast to void* and then to byte*. The void* step does nothing: IntPtr converts explicitly to byte* directly, so the intermediate cast is just noise. I'm dropping it so the base pointer goes straight to byte*. The offset addition, the dereference, the zero check and the Il2CppObjectPool lookup stay exactly as they are.

The same redundant pattern appears in many accessors: SeaNut, ProtalZombie, TreasureMoney, UltimateSunflower, CreateMower, OnStageEnterNode, Submarine_b, and probably others. In those, dereferences like *(IntPtr*)(void*) and *(int*)(void*) get the same treatment, and so do the wbarrier setter paths. Each file still needs an unsafe context, so that stays as it is. A test should confirm the dictionary is read back the same as before, and that a zero field still yields null.